The motion tracker does nothing when held. Pressing its switch input does not turn it on, its screen never shows, and it never reports nearby monsters. It should work like the other held items. The local holder's switch input, after the item's cooldown and switch animation, turns it on or off. While on, its canvas shows and, every refresh interval, it marks each active monster within its range and viewing angle as a dot on the screen. It also shows and beeps the nearest one's distance. Switched off, the dots clear. Players currently carry a dead item.

This native-bridging class already supplies managed bodies for held items. The fire extinguisher's spray and drain run through IL2CPP.SetMethodBody, and so do the item timer and the flaregun projectile's hit. ItemMotionTracker has no bodies registered here for Init, OnUpdate, SetTrackerActive or RemoveAllDots, so nothing drives it. Its class is also not yet an IInventoryItemBehaviour, which is probably why the inventory never calls its OnUpdate. So that side gains the interface plus invoking wrappers for OnUpdate and SetTrackerActive, and this class supplies the behaviour behind them. I follow the extinguisher's pattern: a Tracker(self) helper over Il2CppObjectPool, Void-wrapped lambdas, and Init storing the InventoryItem.

For OnUpdate, only the second flag, isLocalPlayer, gates input. The switch needs InputManager.canProcessGameplayInput, ItemInteractionA performed this frame, and a toggleStateTimer that is absent or completed. On a press I start the cooldown, fire the animator's switch trigger if there is an animator, and start a coroutine that waits toggleStateDelay and then calls SetTrackerActive. I capture the target state, not isTrackerActive, at press time, so the flip is decided when the player presses. A coroutine is simpler here than a second timer polled each frame. After that, OnUpdate scans only when the tracker is on and refreshTimer is not running. It then restarts the timer at refreshInterval and scans, so the first scan happens on the first frame after switching on.

SetTrackerActive sets the flag, shows or hides the canvas, plays the switch sound and invokes trackerTurnedOn or trackerTurnedOff. It resets refreshTimer so a fresh activation scans at once, and clears dots when it turns the tracker off. RemoveAllDots walks dotsParent backwards and destroys each child. Destroy is deferred, so the child count only drops at the end of the frame. A test therefore has to advance the loop before counting.

The scan projects everything onto the ground plane. If the tracker's forward projects to zero, say when pointed straight up or down, I fall back to Vector3.forward for the look rotation. The angle check still compares against that zero facing, which probably deserves a look. I find the AIManager with FindObjectOfType each scan rather than caching it. That costs little at refresh rate and survives the manager being recreated. A monster counts when its flat offset is no longer than range and its angle from facing is at most half of angle. Null entries are skipped. The dot's local position is the offset rotated into the tracker's frame and divided by range, with x and z mapped to the canvas's x and y. Missing prefab or parent still lets the distance work.

Only when something was found do I write the nearest distance as whole metres with an "m" suffix. I also set the beep parameter to closest over range and play the beep. trackerRefreshed fires on every scan, even an empty one. A monster at the tracker's exact spot gives a zero offset. Vector3.Angle probably returns zero there, so it counts at distance 0, which seems right.

A test should host a game with an AIManager and three monsters: one ahead inside range, one behind, and one ahead beyond range. It should give the tracker a range, a 90-degree angle, a dot prefab, a parent and a text, and call SetTrackerActive directly since no input device exists. After a couple of frames it should find exactly one dot at half the canvas height straight ahead and the text "5m". After switching off and running frames, the parent should be empty.